Two loan calculations give wrong figures. With month-end capitalisation (not at the due date), a quarter's interest should compound from 30.01 but does not come out as expected. For an existing loan running slightly above plan, the interest incurred from the last due date up to today is also wrong. Both figures need to be correct.

When today's date is read, the parsed DateTime goes into a local x that is used only to compute dayNumberToday. The dt_date_today field is never set there, so any later code that reads it, probably the actual-day interest up to today, gets a default or stale date. I will parse straight into dt_date_today and pass that to dnr360, so the day number and the stored date always agree.

In the month-end branch, the code builds ws_date_to_parse1 as day 30 of the disbursement month and calls fixStringDate on it. It then throws the returned string away and parses a different variable, ws_date_to_parse, which probably holds some earlier value. I will parse the result of fixStringDate(ws_date_to_parse1) directly, so dayNumberNextEndOfMonth comes from the corrected date. Other places that call fixStringDate and ignore its result still need a look. Tests should pin a 100000 loan at 5 % with quarterly instalments and month-end capitalisation, giving 1258 interest, more than the simple 1250. They should also pin 139.58 incurred interest for a loan 500 above plan, over the 10 days from the due date to 11.02.